Updating or deleting rows through the data-access interface is clumsy today: callers must build an explicit array of condition tuples even for one condition. Updating a whole table with no condition at all, such as writing the enterprise UUID into systeminfo, reads awkwardly. Callers should be able to list conditions directly or leave them out.

Today the interface's Update and Delete take a plain `Tuple<string, QueryCondition, object>[] condition`. A call like updating systeminfo's uuid column for every row has to pass an empty or null array by hand, and single-condition calls need `new[] { Tuple.Create(...) }`. Marking the last parameter `params` fixes this in both the interface and its implementing classes. Existing callers that already pass arrays keep compiling unchanged. I can do it without adding new overloads, which could create ambiguity with the existing signatures.

With `params`, omitting the argument yields an empty array rather than null. I still need to check that the Update and Delete implementations treat an empty array as "no WHERE clause" and do not throw or build a malformed clause. An explicit null can still arrive too. A test should pin down three things: Update with no conditions touches every row, a single inline tuple filters correctly, and Delete with several inline tuples combines them as before.